The shop-type enum members are named inconsistently. The Sanctuary shop uses a C-style SSHOP_TYPE_SANCTUARY, the normal shop uses NORMAL_SHOP, and the arena shop uses ArenaShop. Related enums for cost types, item types, operation types and exchange types carry similar leftover or mismatched names. This makes the shop screens confusing to read and easy to misuse. The shop types should follow one plain convention (Normal, Arena, Sanctuary) everywhere they are referenced. Shop behaviour must stay exactly the same: the same requests, the same lookups and the same null or 0 fallbacks.

The Sanctuary shop class reads ShopType.SSHOP_TYPE_SANCTUARY in several places. It uses it when building the RefreshShopItems request and when looking up the character's ShopSellItems, ShopBuyItems and ShopNextRefreshTime dictionaries. It also returns it from getShopType. Each lookup guards with ContainsKey and falls back to null, or to 0 for the refresh time. The sibling normal and arena shop classes repeat the same pattern with their own differently styled names. The problem is purely naming, so the enum member should become ShopType.Sanctuary and every use should switch to it.

I am renaming in place rather than adding aliases or obsolete members alongside the old names. Keeping both would leave the inconsistency visible and let new code pick either spelling. Because the value is cast to int for RefreshShopItems.Build and the BuyItem request, I need to confirm that the numeric values of the enum members are unchanged. A rename that also reordered members would silently send the wrong shop id to the server. The same rename sweep covers the other shops (Normal, Arena) and the shared shop base. In the base, ShopCostType.SanctuaryPoint, the ItemType members used in item descriptions, and OperationType.BuyShopItem move to their new names. Other screens also change, with RefreshOpponents and the ExchangeStrengthOfFaith operation and exchange members getting new names. There, one file's now-unused Engine.Utility import can go.

Nothing about control flow changes. The ContainsKey guards, the null and 0 fallbacks, and the order of calls in this file stay as they are. The thing to pin down in a test is that each shop still reports the same integer shop type it did before. A test should also check that the Sanctuary shop's getters still return null or 0 when the character has no entry and return the stored data when it does. Any serialized or configuration data that refers to these enums by name probably needs a check too.